For to-price orders, the price-difference kind can be described three ways: the text shown on screen, the code stored in a parameter file, and the code sent with the order ("1" for absolute, "2" for ratio). Nothing checks that these three stay in step, so a loaded file or a screen change could leave them out of agreement. I want a regression test that pins down how they map to each other.

The to-price parameter view model, EstimatedTotalAmountExceededParamViewModel, exposes the same setting in three forms. MonitorPrice2DiffType holds the code, MonitorDiffPriceType holds a TradePriceDiffTypeEnum value, and MonitorDiffPriceTypeText holds the resource key shown on screen. The code is meant to be "1" for absolute and "2" for ratio. The test file already covers AccountPortfolioBuy combining-order validation, but nothing covers this mapping. If the setters stop updating each other, a parameter file could load one kind while a different kind is sent. So I will add a test rather than change the view model, and the test file needs the ToPriceOrder namespace imported.

The test should check both directions. Setting the file code "1" must give PRICE_DIFF_TYPE_ABS. A code that is not "1", such as "9", probably falls back to ratio, and I want that default pinned as PRICE_DIFF_TYPE_RATIO. Setting the screen text "Res_OffsetScale" must give code "2", and "Res_AbsoluteValue" must give "1". I build a fresh object for each case, so a value left over from an earlier setter cannot hide a wrong mapping. I check the ratio direction from the text side, because a ratio code set directly would pass through the fallback anyway. I still need to check whether the view model really maps any unknown code to ratio. If it does not, the "9" case must change before it pins behaviour that isn't there.